The wild-styles drafting test opens every shipped style from the catalog and checks only the hem and arc layers. It never checks whether any drawn line climbs above the neck. The Classic Jumpsuit is exactly where that can happen: its side dart can turn over, and its mitred seam-allowance corner can shoot away from the piece. Either fault would go unnoticed in the catalog run. The test should also assert that, for the jumpsuit, no entity reaches more than 1 above the front neck point. That way the regression is caught when the style is opened the way a user opens it.

An earlier test already checks for lines above the neck. After it styles the garment "Classic", it walks every entity of gActiveCAD with First/Next and reads each one's extents. Any entity whose top y1 lies more than 1 above gdpFNeckPt.Y gets its layer and extents recorded in lstHigh. That test then asserts the list is empty. The walk is written inline inside its tsRun lambda. GarmentWildStylesDraftWhole, which opens each catalog row through the wild-styles form and records GarmentHemLayers, does no such check. So the jumpsuit opened via the catalog path is never tested against the neck.

I don't want to copy the First/Next loop into a second lambda. Instead I'll lift it into a private shared function that builds and returns the list of entities above the neck. The existing test then just assigns lstHigh from it. Both tests share one definition of "too high", including the same 1-unit tolerance and the same layer-plus-extents text, so a failure message reads the same whichever test trips. Making it a function that returns a fresh list, rather than a Sub that fills a list passed in, keeps the helper free of side effects. The catalog test can then pile results from several calls into one list with AddRange.

The next question is which rows to check. Applying the check to every style would be wrong. Skirts, trousers and the palazzo have no neck point, so gdpFNeckPt is probably stale or meaningless for them and would give false failures. I only want the jumpsuit. The row strings are split on "|" and field 0 is the display name. Testing sRow.EndsWith("|5") picks the row whose last field is 5, which I take to be the jumpsuit's form code. I'd rather key on that code than on the display name, because it is the thing that decides which form draws the garment. I should confirm that only the Classic Jumpsuit row ends in "|5" in the catalog this test reads. If another style shares that code, it gets checked too. That is arguably fine, since it would share the same neck geometry.

The collection has to run inside the tsRun lambda, right after Application.DoEvents and the hem-layer read, while CAD1 still holds that style's drawing. Running it after the loop would see only the last style, the Bath Wrap. I declare lstHigh next to lst so the lambda can capture it. The new assertion, Assert.Empty(lstHigh), goes after the existing Assert.Equal on the hem layers and before the error-log check. That way a hem-layer mismatch is still reported first, and any offending entity's layer and coordinates appear in the failure output.

The test should pin down that opening the Classic Jumpsuit through the catalog yields no entity taller than the front neck plus 1. It should also keep the existing hem/arc expectations unchanged and leave no error log. I'll update the comment above the test to say the jumpsuit is also checked for lines above its neck, and why: the side dart turning over, and the mitred corner staying near the piece.